This fragment's two response checks, the one for the shipment call and the one for the terms URL call, compare the response status against success through a fully qualified cast to a separate StatusCodes enum. The file also still imports the ZXing Android namespace. Both should be cleaned up so the checks compare against the response's own status type and the fragment stays consistent with the rest of the app.

Right now both checks cast ResponseStatus.success to global::ZalmeRex.Model.NetworkModels.StatusCodes before comparing it with response.Status. That comparison only works while the two enums happen to share numeric values, and the fully qualified name makes a simple check hard to read. The response's Status is probably typed as ResponseStatus now, so I'll compare it with ResponseStatus.success directly. I won't keep the cast or convert the other way, because a cast between two enums hides any drift between them.

The condition otherwise stays as it is. When a response is non-null and not successful, the alert still shows the server message, falling back to "Error while shipment" or ZalmeRexStringResource.ApiCallGetTermsUrlErrorMsg, and then returns. I'll drop the ZXing.Net.Mobile.Android using once I confirm nothing in this file still uses a ZXing type. I also need to check the rest of the project for the same StatusCodes cast pattern. A test should check that a failed status shows the alert with the server message or the fallback text, and that a successful status moves on.